The test rigs that tests pass to Rig.Start are named with opaque codes such as "j03", "j03cap", "j26chirp" and "j37dual". Nothing in a test says what hardware setup it runs on, so readers must look up each rig to follow the test. Each rig should instead have a name that says what it exercises, for example "licenses" or "capabilities". Test behaviour and assertions should stay exactly as they are.

Every test starts its hardware through Rig.Start with a rig name, plus option strings where needed. The licence and option tests here use "j03". The capability-container tests use "j03cap". Those two share a prefix but are separate rigs, and the code alone does not tell you why. The same problem runs through the suite: "j26" and "j26chirp", "j37t2", "j37wbgen" and "j37dual", "j23", "j41", "j43". I want the name to say what the rig is for. So "j03" becomes "licenses", since these tests cover options named at start and a missing licence-dependent object. "j03cap" becomes "capabilities", "j26" becomes "filterinterp", and "j41" becomes "emc". I could keep the codes and add comments at each call, but comments drift, and every call site would still read as a code.

This is a rename only. The option arguments ("513", "526", "S40") and every assertion stay the same. Each rig definition behind Rig.Start, probably a configuration the rig loads by name, has to be renamed in the same step. Every caller across the test files has to switch too, because a name that no longer resolves would make Rig.Start fail. The existing tests are the check: each one should still reach its rig and pass unchanged. It is worth a look for any leftover reference to an old code.